The compendium drawing code has two local variables whose names hide what they do, and this makes the panel harder to read and maintain. The translated label for the advanced-mode toggle is held in a terse abbreviation. The flag that tracks whether the uniques heading has been drawn is named `unknown`, which suggests the opposite of its real job. I'd like these locals renamed so the intent is obvious at a glance. Behaviour, layout and output must stay exactly as they are now.

In the compendium header, `sCmp` holds `Loc.T("cmp_advanced")`. That same string sizes the toggle: `_toggle.CalcSize` plus 30, clamped between 210 and 340. It is then passed to `PadToggle` as the label. The name says nothing about that role, so I'll call it `advancedLabel`. Further down, in the uniques loop, a bool named `unknown` starts false. The first time a unique passes both the `_book.HasUnique` check and the search filter, the code sets the flag true, then adds a 6-pixel space and the `cmp_unique_head` heading, so the heading is drawn only once. Nothing about it relates to an item being unknown. A reader could easily take it for a "not yet discovered" marker and get the logic backwards. The name `uniqueHeadShown` describes what it actually guards.

These are pure renames of locals inside their own methods. I'm not restructuring the loop, for example by pre-filtering the uniques to decide on the heading up front. That would risk changing the order of `shown++` relative to the heading, and it goes beyond what is asked. All uses of each variable sit right next to its declaration. I still need to check that neither new name clashes with an existing field or local in the enclosing scopes.

No behaviour should change. The only thing worth pinning down is that the uniques heading still appears exactly once, above the first visible unique, including when searching. It should not appear when none match. The toggle width and label text should also be unchanged.